In the host that builds the game's UI at runtime, the options sliders in both the pause menu and the main menu are built with Unity's default 0–1 range. Volume, render scale, target frame rate and the sensitivity sliders therefore cannot reach their real values, and stored options are clamped when shown. The sliders should have the ranges they had in the editor: 100 for the render scale and volume sliders, 144 for target frame rate, and 10 for mouse and controller look sensitivity.

Right now the GUI setup adds a GUI_GUIManager, fills it with Placeholders.Fill, adds a Canvas to the game UI and then deactivates the pause, screenshot, tutorial and options pages. The main menu setup does the same with GUI_MainMenuManager and its own guiOptions page. The placeholder sliders probably keep Unity's default maxValue of 1, so any option value above 1 is clamped by the Slider. That breaks the volume, render scale, frame target and sensitivity controls.

I'll write one small static helper that takes a GUI_Options and sets maxValue on its sliders. Render scale and the six volume sliders get 100, targetFrameSlider gets 144, and mouseSensitivitySlider and c_LookSensitivitySlider get 10. Both the pause menu's optionsUI and the main menu's guiOptions share the GUI_Options type, so one helper covers both call sites. I'm doing this here rather than inside Placeholders.Fill because Fill is generic and doesn't know editor-specific ranges. I call the helper after Fill and before the pages are deactivated, so the ranges are in place before any options code runs on enable and pushes saved values. Minimums stay at the default 0, and whole-number settings are left as they are; whether any slider needs a nonzero minimum is still worth a look. A test should build both menus and check each slider's maxValue, and also check that a stored value such as a master volume of 80 round-trips without being clamped.